In the generated service wrappers for the internet mail parameters, every catch block in the retry loops names its caught exception `cleException`. The `cle` prefix is used for generated locals such as `cleIdParameter` and `cleParametreParameter`, so on the caught exception it looks odd and reads as noise. The same pattern appears in several related wrapper files. The catch variable should have a plain, conventional name in all of these files, so the retry code reads naturally and the files stay consistent. Behaviour must not change at all.

Each wrapper method runs a loop that calls `InnerInterface`, or `CallMethod` in the channel-based client, inside a try. The catch takes any `global::System.Exception` and passes it with `retryCount` to `OnExceptionCall`. If that returns true, the count goes up by one and the loop continues. The only problem is the name of the caught variable, `cleException`. Elsewhere the `cle` prefix is used for locals the generator builds itself, such as the `SingleChannelCallParameter` instances. On a caught exception it has no clear meaning, and it makes the retry blocks harder to scan. I am renaming it to `exception`, which is the plain choice and says what the variable holds.

The code offers other names, for example keeping the prefix for consistency with `cleIdParameter`, or using a short `ex`. Keeping the prefix keeps the confusion I want to remove. `ex` would be fine, but `exception` matches the type name and needs no explanation. The new name does not collide with anything in these methods: each catch scope only has `retryCount` and the method parameters such as `parametreModele`, `parametreSignature`, `id` and `parametre`, since the `cle…Parameter` locals are declared inside the try block. So the rename is purely local and cannot shadow anything or change which name binds.

Every catch in this file has to change in the same pass, in `ChargerModelesMail`, `EnregistrerModeleMail`, `SupprimerModeleMail`, `ChargerUtilisateurSignatureMail`, `EnregistrerUtilisateurSignatureMail` and `SupprimerUtilisateurSignatureMail`. The matching wrapper files for the same namespace need the same edit, including the client that goes through `CallMethod` for `LireParametrageGeneralMail`, `LireParametrageNotificationMail`, `ParametrageGeneralMailExiste` and `EnregistrerParametrageGeneralMail`. If this code comes from a template, the template probably needs the same rename, or the old name will return on the next regeneration. That still needs a look. The comments around the retry logic do not mention the variable name, so they stay as they are.

Nothing observable changes. Retry semantics, the order of the count increment, and what happens when `OnExceptionCall` returns false all stay the same. A compile is the main check. Beyond that, an existing or quick test should confirm that a handler returning true once and then false receives the same exception instance, first with count 0 and then with 1. That would show the rename left the loop's behaviour alone.